The RabbitMQ RPC interceptor code works but is awkward to read. Its empty-reply check calls ToString() on a value that is already a string. The counter that maps reply values onto by-ref parameters has a meaningless name. The closing #endregion sits outside the class it belongs to. Behaviour should stay exactly the same. This is a small readability cleanup so the by-ref mapping and region layout are clear to the next person reading it.

In the empty-reply check, the code calls _resultData.ToString() before string.IsNullOrEmpty. Since IsNullOrEmpty is given _resultData directly after the change, _resultData is probably a string. If so, the ToString call does nothing, and the null check before it already guards against null. Dropping it keeps the meaning: false, 0 or "" for bool, decimal and string return types, and ReturnValue left unset for other types. In SetArgsValue, the counter num indexes _args using only by-ref parameters. It does not follow the loop index i. The name hides that, so I rename it to byRefIndex everywhere it is used and fix the comment that explains the mapping. The deserialization type choice and the write-back into invocation.Arguments stay as they are.

The #endregion currently closes after the class brace. That makes the region span the class boundary, which is odd even though it compiles. I move it inside the class so it pairs with its #region. In a related file, I also drop redundant parentheses in GetWindsorContainer's type check as part of the same tidy-up. Nothing here should change runtime behaviour. Existing tests for by-ref and out parameter round-trips should still pass. Those tests should also pin down the empty-reply defaults for bool, decimal and string, and that other return types keep ReturnValue unset.